After a consultation booking is submitted, the Submit button stays disabled on that view. The user cannot send another request after the form is reset. Separately, if the background email send times out or fails, the customer is never told and assumes the booking went through. Both problems should be fixed: the button should be usable again, and a slow or failed send should be reported.

In the submit handler, the success path queues a fire-and-forget Task.Run and returns. It never clears _isSubmitting or re-enables the button. The existing comment even says later clicks are ignored until a paused or failed path clears the flag. I'll reset _isSubmitting and restore the sending Button's IsEnabled and Content to originalSubmitContent before queuing the task. I'm not moving that into the background task, because the handler has already returned by then.

In the background method, when timeoutTask wins the race, the code just returns. The later `await emailTask` only surfaces exceptions, but SubmitConsultationEmailAsync catches internally and returns false, so a failed send goes unnoticed. I'll check the boolean result and call ShowPostNavigationFeedback(false, …) for both the timeout case and the false result, with distinct messages.

ShowPostNavigationFeedback probably runs after navigation, so it may need to marshal to the UI thread. That still needs a look. Tests should pin down three things: the button is re-enabled after a successful submit, a false result shows the failure message, and a timeout shows the delay message.